Several initializer methods in the tendering controllers build an object, store it in a local variable, and return that variable on the next line. Examples are the pending and canceled percentage images in the execution-plan grid, the signed-document image, and a few visibility lambdas. The temporary adds noise and trips the "immediately returned local" code-analysis rule. Each of these should return its value directly so the code is cleaner and the warnings go away. Behaviour must stay exactly the same: same Ids, parents, sources and titles.

In this file, InitializePendingImageByPercentageElement and InitializeCanceledImageByPercentageElement each build an MVCViewImage with an object initializer. The initializer sets Controller, an Id made from a fixed prefix plus rowIdxContractExecutionPlansByPercentageGrid, the ParentElement set to the semaphore column, and a Source wrapping GenerateContentUrl for the yellow or red state image. The result goes into returnElement, and the very next statement returns it. The variable is never read or changed in between, so it does nothing except draw the analyzer warning.

The fix is to return the new MVCViewImage directly from each method. I am doing the narrow version on purpose. The two methods are near copies that differ only in the Id prefix and the image file, so it is tempting to fold them into one shared helper. But they are public virtual, and a subclass may override one of them by name, so I keep both signatures exactly as they are. For the same reason I do not touch the unused item parameter. C# evaluates an object initializer the same way whether it is assigned to a local or returned, so property order and values are unchanged.

The same pattern appears in other places, and I am cleaning those up with this: the signed-document image that returns item2, SPGRItemsAreValid, which becomes a plain return true, and the two visibility lambdas that return rvalS0. In each lambda the boolean expression stays character for character the same, so its short-circuit order and null checks hold. There is no logic to test. The one thing worth pinning down is that for a given row index, each method still yields the expected Id, ParentElement and Source.